The Actor class has local variables whose names say nothing about what they hold. In calculateMoveSpeed the value that collects aura and stat adjustments is called tempMoveSpeed, but it is really a multiplier applied to baseMoveSpeed. In Awake, a variable named brainfinder is reused to look up the database object. Other locals use a vague "temp" prefix as well. The code should read clearly, with each local named for what it holds. Behaviour must not change at all, so that movement, setup and targeting work exactly as they do now.

In calculateMoveSpeed a float starts at 1, has stats.moveSpeed and stats.haste added to it, goes up or down with a set of auras, and is clamped between 0 and 6. It is then multiplied by baseMoveSpeed to give moveSpeed, and it is also passed to mySpriteGroups[1].setSpeed. The charge branch sets it straight to 6. The name tempMoveSpeed makes it look like a speed, but it is a unitless multiplier. Someone reading moveSpeed = baseMoveSpeed * tempMoveSpeed could easily think the speed is being applied twice. Naming it speedMultiplier says what it is, and it also explains why the same value can go to the sprite animation speed.

Awake looks up "MOTHERBRAIN" and then "DATABASE" through one GameObject local called brainfinder. The second lookup has nothing to do with a brain, so the name is wrong half the time. I thought about splitting it into two locals, but keeping one variable with a neutral name, sceneObject, is a smaller change and keeps the existing null reset and reuse as they are. Awake still reads DB.auras right after the lookup without checking for null. That does not change here.

In the action setup loop, tempPrefabPath holds the sound prefab path and then each effect prefab path in turn. I am renaming it prefabPath. Nothing about it is temporary in a way worth putting in the name. The effect ID is built as new Vector3((float)i, (float)j, (float)k). The int loop counters convert to float implicitly, so new Vector3(i, j, k) gives exactly the same values and drops the noise. In the random targeting loop, tempRandCount is not a count. It is a random index into motherBrain.actorList, so I am renaming it randomSlot. The loop still uses the same bound, Random.Range(0, motherBrain.highestHeroOrMinion), and the same null, health, inUse and auras[68] checks.

I am keeping every change mechanical. The order of operations, the constants 0.5f, 0.75f and 0.3f, the clamp bounds and all the aura indices stay the same. None of these locals is visible outside its method. The class is partial, so I also need to check the other parts for the same kind of names. In one of them, the heal regen code has tempHealString, which becomes healString. The same part also has a harmless doubled semicolon after the healthLinks health subtraction, and I am cleaning that up at the same time. These are all locals, so no serialized fields, RPC names or Photon message formats are affected. The string sent through harmActors is built the same way as before.

The one place that needs care is the Vector3 constructor. If i, j or k were already floats or some other type, dropping the casts could pick a different overload. They are int loop counters, so this is fine. Also, none of the renamed locals may share a name with a field or another local in the same scope. speedMultiplier, sceneObject, prefabPath and randomSlot need a quick search in the class's other parts to confirm this.

There is no new behaviour, so the useful check is for equivalence. A test should set chosen aura stacks and magnitudes and confirm that calculateMoveSpeed gives the same moveSpeed and the same setSpeed argument as before. It should include clamping at 0 and at 6, the charge case and the fear case. A scene-load smoke test should confirm that motherBrain and DB are still found and that the effect IDs still equal their (i, j, k) indices.